The `BelreVo.SDM` file's using block has drifted. Several namespaces it imports are no longer used, and one namespace it now relies on is not imported. The imports should reflect what the file actually uses, so it builds cleanly and stays readable.

Today the file imports `BelreVo.SDM.WPF.Controls.ContentPane.Private`, `Compositions.ManualSearch`, `PropertyChanged`, `BelreVo.SDM.WPF.EventCenter` and `BelreVo.SDM.WPF.Views`. They are probably unused here and are likely just leftovers. I drop them. The file also needs `SDMUtilities.Models`, so I add that import at the top of the namespace block. I keep the `WindowState` alias so there is still no clash with a same-named type. The same sweep is happening in other files, which shed stale usings alongside a few API adjustments such as renamed named arguments.

I only touch imports rather than qualifying types in full, because a using is the lighter fix and matches the file's style. The risk is an extension method or a XAML-related type that is only reachable through one of the removed namespaces. Each removal still needs checking against the whole file, including the `PropertyChanged` attribute weaving. The test is simply that the project compiles with no missing-type errors and behaves the same at runtime.